Committing edited table rows breaks in several everyday cases. A column named with a reserved word such as `order` makes the generated UPDATE or DELETE invalid. DATETIME values go out unquoted. Under a culture with a decimal comma, such as de-DE, dates and decimals are written in a form MySQL does not read. Running commands has its own problems. A plain UPDATE reports failure because it returns no result set. A NULL in a Guid-typed column fails. When a batch hits the Guid conversion error, the whole batch runs a second time and its changes land twice. All of these should work correctly, and tests should cover them.

Today the table-commit path builds UPDATE and DELETE text by pasting bare column names into the SET and WHERE clauses. A column called `order` therefore turns into invalid SQL. Only string columns get quotes, so a DateTime goes out raw. Every value is formatted with a plain ToString, which follows the current culture. Under de-DE a date in the WHERE clause comes out as "02.01.2020 03:04:05" and the decimal 1.50 comes out as "1,50". The old row can never match, and the new values cannot be parsed. The delete path's FormatValueForSql has the same culture issue, both for its DateTime format string and its fallback ToString.

My plan is to backtick-quote every column name in the WHERE, SET and delete clauses, and to quote DateTime columns alongside strings. All non-null values should go through invariant-culture conversion before escaping. I prefer one small helper for that conversion over special-casing decimal and double separately, because the same rule then covers dates, decimals and any other IFormattable. DBNull must still become NULL in SET and use the existing "is NULL OR =''" test in WHERE.

On the command side, ExecuteCommandBySQL returns true only when the result has at least one table, so a successful UPDATE or DDL reports false. ExecuteSQL already throws on failure, so a non-null result is enough to mean success. The Guid fallback has two separate problems. First, in ExecuteSQLCommand a NULL value in a field typed as Guid is cast straight to Guid, which throws; it should stay DBNull. Second, on "Unrecognized Guid format" the catch reruns the entire SQLText. For a batch like "INSERT ...; SELECT ..." that applies the INSERT twice. I will limit the retry to a single statement, meaning the trimmed text without its trailing semicolon contains no further semicolon, and let a batch fail instead. The check is crude, since a semicolon inside a string literal would count as a batch. But it errs toward not re-running, which is the side that loses no data. The per-row GetFieldType check probably has to stay, because the reported type may depend on the values read, so I will fix its comment rather than hoist it.

An edge case is the new row added with DBNull date and price. It goes through the insert path, not the UPDATE I am touching, but it must still come back with NULLs.

In J09 the table gets a reserved-word column `order`, a DATETIME and a DECIMAL(6,2). The commit runs under de-DE, and the current culture is restored in a finally block. I will check the stored data with a fresh CONCAT_WS query rather than the commit's returned table. That way the assertion shows what the server actually holds, in its own text form, with NULLs dropped. The expected rows are "1 max 4 2027-05-06 07:08:09 3.75" and "3 kit 1". I will also drop the unused edit of the old age column on the rows table, since the pairs table drives the update.

In the command test, an UPDATE must now return true. A CHAR(36) table holding NULL and "not a guid" must read back as DBNull and the text, which exercises the single-statement retry and the NULL handling together. A batch of INSERT plus that SELECT must return false. A follow-up COUNT of 3 then confirms the INSERT took effect exactly once.